The launcher has no record of when it last checked for an update of itself. It also has no way to tell whether it may replace itself. A copy installed from a Windows package gets its updates from Windows, so the launcher must not update itself there. The update code needs both answers before it can work with automatic checks.

Right now the update check first checks the control address against the scheme rule and returns null if it fails. Then it sets up TLS and fetches the control file with the running version appended as a query parameter. No timestamp of the attempt is kept. The settings class now has a `LaPruefung` value, stored in UTC, that reads as `DateTime.MinValue` until it is first written. So the check should set it to `DateTime.UtcNow` after the address passes and before any request goes out. That way a rejected address does not count as a check, but a network failure still does. I think that is reasonable, because it stops a broken server from being asked again on every start.

Whether the launcher may update itself depends only on `Paket.Aktiv`. I am adding `DarfsLossenAsync`, which returns `!Paket.Aktiv` as a completed task. Making it a Task now keeps callers unchanged if the answer later needs I/O. Callers still need to check this before replacing the executable, and probably honour `AutoUpdatePruefen` as well. Tests should pin two things: the timestamp is set only when the address is allowed, and the answer is false when the launcher runs from a package.